The kiosk's printer port lookup creates its WMI searcher, the result collection and each printer object and never releases them. The unmanaged WMI resources pile up until the finalizers run. Every lookup should release them deterministically. The returned port must not change.

The lookup escapes backslashes and single quotes in the device name. It then queries Win32_Printer with a LIKE pattern that matches names ending in that name, and walks the collection from searcher.Get(). It keeps the PortName of the last match, and if nothing matches the result is "OFF LINE". The ManagementObjectSearcher, the ManagementObjectCollection and each ManagementObject wrap COM objects. None of them is disposed, so each call leaves them for the finalizer. A kiosk that checks the printer again and again keeps building this up.

The simplest fix is a using declaration on the searcher and on the collection, which releases both at method exit. Each printer is disposed inside the loop once its properties are read. Reading Name and PortName first matters, because the object is unusable after Dispose. The last-match and no-match behaviour stays as it is. The same lookup in the other printing form needs the same treatment. A test should check that the port is still returned for a matching name and that "OFF LINE" is still returned when nothing matches.